The main form's source pulls in many namespaces it no longer uses, which clutters the file, slows reading, and makes simple type names like ProductConfiguration fragile to resolve. Only the needed imports should remain, and opening the Product Configuration module must still compile and open the correct module screen.

The file imports namespaces such as Devices.Units, Helper, Mio, TerminalInterface, Balance, CertificatePrint, DevelopmentTools, LARSII.Platforms and LARSII.Terminal. As far as I can tell, nothing in this form uses them, so I'll drop them, just as I'm trimming the using lists of the sibling form files. The one place that needs care is the handler that calls ShowModule(new ProductConfiguration(), ...). That short name is resolved through whatever namespaces are in scope. Probably another imported namespace, perhaps under PRIRONOR.Lars.Core, also has a ProductConfiguration type. That makes the name ambiguous, or lets it quietly bind to the wrong type.

So I'll write Modules.ProductConfiguration at this call site, and at the matching one in the workflow form. That pins it to the LARSII.Modules screen no matter how the imports change. Reordering usings or adding aliases would be more brittle. Once the usings are gone, I'll rebuild to confirm no other short name has lost its namespace. A check should confirm the Product Configuration menu item still opens the module with the "{0}: Product Configuration;dataPage" caption format.